The routine that packs nibbles into three integer parameter values is cluttered with redundant int casts and a temporary array that is only returned. This noise makes the bit-packing hard to read and review. It should read cleanly while producing exactly the same output.

The method masks each nibble pair into a byte value in binList. It then combines each group of four into one int with shifts of 24, 16 and 8 and a bitwise or. It looks up PrmMap[dow] and builds three ParameterRawData entries from intList[0..2]. Every intermediate except the masked nibbles is wrapped in an (int) cast. The masked values and the shifts are probably already int, since & 15 and << on int operands give int. If so, the casts do nothing. The array is stored in res only to be returned on the next line.

I plan to drop the casts and return the array directly. I am not rewriting the loops or the packing logic, because that would risk changing the result. I do need to confirm that tmpList and binList hold int or narrower types. If either is long, removing the casts would change the types or fail to compile. A shift of 24 can still set the sign bit, giving a negative int just as before. A test should pin the three raw values for a fixed input, including a leading byte of 0x80 or above.